When a brick that is still under armor takes damage and survives, it should play the damaged-under-armor animation. The damage handler refers to the armored damage animation by the wrong name. This breaks armored brick feedback, and the new king brick and level test scene depend on it.

In the damage handler I clear IsAppeared. Then, if there is a BrickAnimator and Health is above zero, I pick an animation. When BrickArmor exists and IsUnderArmor() is true, it asks for BrickAnimationType.ArmoredDamaged. Otherwise it asks for BrickDamaged. After that it updates the health bar from prevHealth to Health and invokes OnDamaged. The armored case names a member that doesn't match the enum's name for this state. The enum calls it BrickDamagedUnderArmor, following the same pattern as BrickDamaged. So I only change the member referenced in that branch. The condition, the Health > 0 guard and the null checks stay as they are.

I still need to check whether other places, such as animators, animation event handling or the king brick's animator, use the old name and need the same rename. A level test should damage an armored brick and assert that it plays BrickDamagedUnderArmor. A second test should damage an unarmored or unshielded brick and assert BrickDamaged. A third should confirm that a killing hit starts neither animation.